The hook class for tk2dUILayoutContainer in the On namespace exposes events for AddLayout, AddLayoutAtIndex, the constructor, GetInnerSize and RemoveLayout. The hook and orig delegate types those events need are not declared, so the hook surface does not build, and mods cannot attach to these methods. Many other On classes have the same gap for their constructor hooks (BigBouncer, Roof, NonSlider and others). Each class should declare matching orig and hook delegate types, hidden from IntelliSense, so that every hook event resolves and mod authors can intercept these methods.

Right now the nested On class for tk2dUILayoutContainer declares hook events whose add and remove bodies pass the handler to HookEndpointManager using typed hook delegates. The delegate types that those events name are not declared anywhere in the class. The compiler therefore has nothing to resolve, and the whole hook class is unusable. The same problem appears in many sibling classes. For example, BigBouncer, BlurControl, ActiveRegion and Roof all reference hook_ctor in their constructor events without declaring it.

I am declaring the delegates inside each class, next to the events, and not in some shared location. The reason is that each pair is specific to its type. The orig delegate takes the instance as self, followed by the method's own parameters. The hook delegate takes the orig delegate first and then the same arguments. For tk2dUILayoutContainer that gives the following pairs:
- AddLayout takes a tk2dUILayout and a tk2dUILayoutItem.
- AddLayoutAtIndex takes those two plus an int index.
- RemoveLayout takes a tk2dUILayout.
- GetInnerSize and the constructor take only self.

The parameter names simply follow what the events already use. Every declaration gets EditorBrowsable(Never) so these plumbing types stay out of completion lists, which matches how the other classes are being filled in.

One edge case needs care. The delegate signature has to match the real method exactly, or the detour fails when the handler is registered rather than at compile time. I am writing every delegate with a void return. Before relying on that, I still need to check the actual return type of GetInnerSize on tk2dUILayoutContainer. I also need to check the overloads behind the AddLayout and AddLayoutAtIndex events, to confirm their parameter lists match what I declare.

Beyond this file, every other On class whose events reference an undeclared hook_ctor gets the same ctor pair. In one of them, EnemyWakeRegion, an unused using of Modding also goes away. A test should do three things:
- Build the project.
- Attach and detach a handler on each tk2dUILayoutContainer event.
- Check that calling orig from inside the handler runs the original method with the arguments passed through unchanged.